The cylinder section projector wrapper cannot create its unmanaged counterpart. Its public constructors have no shared setup step that allocates the native object, with or without a supplied cylinder, and wires up the managed fields. The same gap exists across the other projector and MeshViz wrappers.

SbCylinderSectionProjector currently has InitializeManagedFields and the protected constructor taking a ConstructorCommand. Nothing allocates the native projector through Module1.SbCylinderSectionProjector_new. The public constructors probably call a shared helper, the way SbSphereSheetProjector's constructors call CommonConstructor(true) and CommonConstructor(sph, true), and that helper is missing here. I'll add two private unsafe overloads. One takes (edgeTol, orientToEye) and passes a null cylinder so the native default is used. The other takes a cylinder as well and passes its address cast to the native SbCylinder pointer. Both convert the bool to 1 or 0.

The native allocation goes inside lock(ConstructorMutex), and SetUnmanagedHandle is called with ownership true. InitializeManagedFields runs after the lock is released, which keeps it consistent with the sibling plane, sheet and sphere projectors that get the same pair. A test should construct the projector both with and without a cylinder and check that it has a valid handle and that the edge tolerance and orient-to-eye settings were applied.